Two comments in the invoice form refer to specific line numbers ("line 553", "line 696") that no longer match the code, so readers chasing them end up in the wrong place. The comments should point at the relevant code by what it does, so they stay correct as the file changes.

In btAbrirCaja_Click, the comment explains that only printer names containing "POS-80C" open the drawer, and it claims that a check "on line 553" is always true inside that branch. In the invoice-loading code, the comment on Campos[10] says the user field is "read later at line 696". Both cited lines sit above the comments that cite them, so the numbers now point at unrelated code. Any future edit above them would shift them again.

I'm rewording both so they describe the target instead of its position. The first will call it the empty-name check below, inside the POS-80C branch. The second will say the field is later read into tbUsuario. I'll leave the surrounding code, the vendedorsis comparison and the printer condition as they are. Since only comment text changes, there is no behaviour to test. I just need to confirm that the file still builds and that each new wording matches the code it describes.